The game helper overlay never goes away. UiGameHelperSystem runs every frame and does nothing, so the hint stays on screen after the player fires the slingshot. The helper should be visible until the first shot, then hide for good, and the game should count as started once that shot happens.

UiGameHelperSystem has two filters, one on UiGameHelper and one on SlingshotShotEvent, but Run is empty. Nothing toggles the helper's view, and nothing marks the game as started when the player shoots. The check I need is whether the SlingshotShotEvent filter is non-empty this frame. If it is, I set SetupGameHelper.IsStarted to true, which the game-flow system also sets when it switches to Game state. Then every UiGameHelper entity gets view.SetActive(!isShot).

On a shot I also destroy the helper entity. That way a later frame with no shot event cannot turn the view back on, and I need no separate "already hidden" flag. Before any shot, the view is simply kept active each frame. Only the shot event is read, not consumed, so whoever destroys it elsewhere still needs a look. A test should check that the view stays active with no shot event, and that one shot event sets IsStarted, hides the view and removes the entity.